When a hunting outcome names a random follower in its text, the relationship change is recorded on the first follower, not the one named. The follower the player reads about should be the one whose relationship changes, so the story text and the game state agree.

Right now, when the player has any followers, the hunting result text picks a follower with utility.ChooseOne and puts that follower's FirstName into every [X]. The Interact call with MemoryType.Hunting and successPassThroughTime is then always made on followers[0]. The existing comment even points this out. With more than one follower, the text often names one person while a different person gets the memory and the relationship change. The appended "Relationship" line then describes a change that belongs to someone the player never read about.

My fix is to call ChooseOne once, keep the result in a local, and use that same follower for both the text replacement and the Interact call. I am not picking the follower a second time, or falling back to index 0, because either could pull the text and the state apart again. A single follower behaves the same as before, since ChooseOne can only return that one. The Count > 0 guard stays as it is. A test should use several followers and check that the follower named in the text is the one holding the hunting memory, and that the others hold none.